Marker bitmaps are cached by size and colour only. When two callers ask for a marker of the same size and colour but pass different source images, the second caller gets back the bitmap that was built from the first image. The wrong icon then appears in the UI. Each distinct source image should get its own correctly rendered marker. Repeated requests should still reuse cached bitmaps, including requests made without an image.

Today the marker-creation method builds a MarkerInfo_t from width, height and colour and looks it up in the static ms_pMarkerDict, a SortedDictionary. On a miss it calls DrawHelper.CreateMarkerBitmap with the image and adds the result. The source image never takes part in the lookup, so the first image cached for a given size and colour wins for every later image. One option is to add the image to MarkerInfo_t. But that struct is a SortedDictionary key, so its ordering would then have to compare Bitmaps, which have no natural order. I'd rather not touch its comparison. Instead I keep ms_pMarkerDict for calls where image is null and add a static Dictionary keyed by Bitmap. Each entry holds its own SortedDictionary of MarkerInfo_t to Bitmap, created lazily with TryGetValue and Add. The rest of the method then works against whichever dictionary was picked. Because Bitmap probably uses reference equality, two different Bitmap objects with the same pixels get separate entries. That is acceptable.

Edge cases: a null image must keep the old single-dictionary behaviour, and it does. The colour is still captured into the key before CreateMarkerBitmap can change it through ref, same as before. The per-image dictionaries hold strong references to their source images, so those images live as long as the cache. That needs a look if callers create many transient images. The existing Add is still only reached after ContainsKey returns false. A test should request the same size and colour with two different images and expect two different bitmaps. It should also check that repeating a request with the same image returns the identical instance.